In the weather form's start-up code, the array that lists the Chinese provinces and municipalities for the province drop-down has a cryptic abbreviated name. Give it a clear, descriptive name so the code reads plainly. Behaviour and the list's contents must stay exactly as they are.

Right now `init` builds a local string array named `tmp_pro` that holds the provinces, municipalities and regions, from "北京市" through "黑龙江省". It then loops over it by index and adds each entry to `tscboxPro.Items`. The name is an unclear abbreviation, and "tmp" suggests a throwaway value when this is really the source list for the drop-down. Renaming it to `provinces` makes the intent plain. The array is local to `init`, so only the declaration, the loop bound and the indexed read need to change. Nothing outside the method can refer to it.

I'm keeping this to a pure rename. I'm not switching to `AddRange` or a `foreach`, even though the loop invites it. The comment that follows says setting `SelectedIndex` raises `SelectedIndexChanged` and fills the city box. It depends on the items already being in place, so I want the order of items and the sequence of operations left untouched. A check that the province box still shows the same items in the same order, and that the city box still fills at start-up, is enough.